The seal-check form records its tracking events under labels that don't match the rest of the environment-check feature. Certificate checks are filed as "initialise seal control" and saves as "save seal file", both under a separate seal-check screen and module. Reports therefore can't group them with the one-click check and the other environment checks. I want every seal-check event reported under the environment-check screen and the CA seal module, with action names that describe what the user clicked. The success prompts and the subprocess message handling should keep working under the tidied-up result and message naming.

Today the seal-check form logs through 埋点操作.Writelog in four places. Two are in the in-process path: after the control loads the sample PDF, and after 检测签章_保存签章 writes the temp PDF. The other two are in btn检测证书_Click and btn保存签章_Click, which run when the subprocess reports back. All four pass Enum埋点界面.签章检测 and Enum埋点模块.签章检测. The action is either 初始化签章控件 or 保存签章文件. The result is "成功" when the error string is empty and "失败" otherwise.

The problem is the categorisation. The result page already moves the one-click check to 点击一键检测 under 环境检测 and 一键检测. Seal events sitting under their own 签章检测 screen and module would not line up with that. I'll switch every call here to 点击检测证书 or 点击保存签章, under Enum埋点界面.环境检测 and Enum埋点模块.CA签章. The description text and the success/failure logic stay as they are, so only the grouping changes. I'm deliberately not adding another screen value just for seals. The point is one screen for the whole environment check, with the module telling the features apart.

The same cleanup renames the result values on Enum证书检测结果. The generic 成功 becomes 检测成功, and the other form already uses 检测失败 where it used 证书验证失败. The two success prompts here, "请在签章界面点击“电子签章”完成操作" and "保存成功！", need the new value. I still need to look at what FormMessageBox.提示信息 does with that value, probably an icon or title. Otherwise the dialog could change without anyone noticing.

The riskier part is the WM_COPYDATA handler. It casts cds.dwData to an enum and switches on 检测证书 and 保存签章, and the default branch drops anything else. I'm moving that enum from SendProcessMeg.EMessageType to a dedicated Enum签章界面检测. The subprocess that sends the message must fill dwData from the same type, or at least from identical integer values. If the numbers drift, replies fall silently into default: no log, no error, and the save button never reacts. I need to find the sender and any other user of EMessageType and switch them in the same change. Then I can decide whether the old enum can go away.

The other enum renames ripple beyond this file. Enum检测类型's 扫码签名检测 and 标书签章检测 become 扫码签名 and 签章. Form环境检测_结果页.GetFrom now gives check环境 a default of null, so callers can omit it. Every switch and comparison on the renamed members has to compile against the new names. The full build will catch a missing rename, but it won't catch a wrong mapping in the analytics backend. Whoever reads these events may need to know the 签章检测 screen and module are gone.

A test should confirm several things. A successful certificate check logs 点击检测证书, 环境检测, CA签章 with "成功", and a failing one logs "失败" with the message as detail. The save path logs 点击保存签章 with the same screen and module. A COPYDATA message for each type reaches the right handler, and an unknown type is still ignored. The save button is enabled only after a clean check, and the success prompt still appears.